The S1 fixed-asset tests do not exercise the program the way a user does. They insert their own TR01 panel definition into iksys.a1, a2, a6 and a7 under the stocktaking form. They call script routines such as TR01 0 and 11 and BTF01 0 directly, and they hand-feed variables like ksiegi and result. That proves the scripts in isolation, but it misses whether the shipped module form, its menu items and its panel commands actually wire them up. The tests should start these jobs through the shipped S1 module form and its items, and assert on the resulting database state.

At present the register tests build their own panel. A private OpenRegister inserts an a1 row for TR01 with three columns, a menu item MMTR01 that opens TABTR01, and a6 rows that hang it under MMS1INW. It then logs in, reloads the definitions and opens the stocktaking form and the tab. After that the tests call EdenPanels.RunAlgor(panel, "TR01", 0), or routine 11 with "result" preset to true, and read runtime.Result. The BTF01 tests log in at a month and then run the script with a throwaway MyForm as owner. The Btf01Writes test even injects ksiegi = 0 by hand, because AlgorBase.ksiegi reads only a script variable. So none of this checks whether the shipped definitions call these routines at the right moments, or whether the form's session supplies the variables.

The fix is to drive everything through what ships. Other test classes are gaining shared helpers for this. S1ReportTests.Open logs in and opens a tab of the shipped MMS1 module form by menu item. S1ReportTests.Start invokes an item's own EdenControlsEventMethods handler with its ClickPar. S1AlgorTests.OpenModuleForm opens the form from MMMODS1's click_par. I'll lean on those rather than keep a local panel builder, and delete OpenRegister and the a1/a2/a6/a7 inserts entirely. Keeping my own definitions would just test my definitions.

For Tr01Draws I open "MMS1TR01"/"TR01" through S1ReportTests.Open. I then select the row inside EdenPanels.WithAnswers, since the register's own script (av_algor) runs A00 while the panel is built and A03 as the row changes, and either may raise a dialog. I clear EdenHost.Dialogs before the selection, not after, so that the assertion of no dialogs covers what A03 produces. The form to dispose is now panel.MyForm, because there is no out parameter any more.

LogInToS1AtMonth becomes OpenAtMonth. It returns S1AlgorTests.OpenModuleForm(login) after adding the user and the users_mc row, so the session month is in place before the form reads it. Both BTF01 tests then start "MMS1BTF01" via S1ReportTests.Start inside S1AlgorTests.Answering. The manual ksiegi variable goes away, because the menu handler should hand the form's session, books 0 included, to the script. That is precisely the thing worth proving. I keep the builder-instance assertion in Btf01Writes. For the archived-month case I switch to Assert.True over Any with the joined dialogs as the message, so a failure shows what was actually said. I dispose the form before asserting, so an assertion failure does not leak it.

For the delete test, runtime.Result no longer exists as an observable. I click the panel's TBSTDDELETE command instead, which should consult A11 first. On the asset with a document, answering OK, I expect the "Wykasuj najpierw…" message and neither "Czy chcesz wykasować" nor the generic "Czy na pewno" prompt. The st_stewi row must still be there. On the asset without a document I answer Yes twice, once for the script's question and probably once for the panel's own confirmation, and expect the row to be gone. Row selections go through WithAnswers again because A03 fires.

What the tests must pin down is real outcomes through real wiring: the drawn texts at their coordinates, the dialogs raised, and the counts in st_stewi and st_stam. The open risk is that the shipped items are named exactly MMS1TR01, MMS1BTF01 and TBSTDDELETE. It is also unclear whether the delete path asks a second question; I still need to check that against the definitions.